In EventGUI, changing the selection in a menu also resets the items of a submenu even when the menu item involved has no submenu. Whichever submenu was last seen, or menu 0 if none was seen yet, gets touched by mistake. Only items that actually have a submenu should reset that submenu's items.

Inside the loop over menu[h].menuItems, subMenuI is only assigned when an item has a submenu. The block that walks menu[subMenuI].menuItems with j runs for every item, on both the actionAtMenuChange branch and the else branch. The existing comment already says so: subMenuI keeps the value from the last submenu item seen, or 0 if none has been seen yet. An item without a submenu therefore resets the previous item's submenu again, or resets menu 0. That is the stray state change.

I'll make both branches depend on menu[h].menuItems[i].settings.subMenuSettings.enabled and keep the actionAtMenuChange split as it is. Resetting subMenuI per item wouldn't help, since 0 is a valid menu index. A test should use a menu whose first item has no submenu and a later item that does. It should check that menu 0 and the submenu are each left alone when they aren't the item's own submenu. I'll also replace the stale comment.